Importing a receivables or payables file fails outright when the company already stores two customers or suppliers whose codes differ only in case, or two documents sharing the same customer or supplier code (ignoring case), account and document number. Earlier imports left such data behind. The import should go ahead and update the existing document instead of throwing, so users are not locked out of importing.

In the receivables import, customers are loaded with ToDictionaryAsync keyed by Code under StringComparer.OrdinalIgnoreCase. Existing documents are loaded the same way, keyed on the upper-cased CustomerCode, ChartAccountCode and DocumentNumber. The existing comments already admit that both calls throw on a duplicate key. Data imported before the case-insensitive matching probably holds pairs like "EXT-D01" and "ext-d01", each with its own copy of a document. For that data the whole import dies before any row is handled. The payables service has the same two dictionaries and needs the same fix.

I'd rather not delete or merge the stored duplicates inside an import; that cleanup is a separate decision. So I'll load the rows with ToListAsync, group them by the same key and the same comparer, and keep the first row of each group. That keeps the lookups ignoring case, as the match check does, and lets the import run. Which row counts as "first" depends on query order, which is not pinned down. Either row is acceptable for an update, but the comments should state that the first one is used. The test should seed both case variants of a customer and of a supplier, each with a document, then import one row per service. It should assert success with zero imported and one updated.